The simultaneous order/purchase-order slip report (BEZ3A00) ignores the output ranges in its print conditions. A user can pick up to five range items (Hani1–Hani5) with start and end values, such as an order date span, a customer code range or a slip number range. The report still lists every slip in the period. Only the lines that fall inside all of the chosen ranges should be printed. The first-line mark on each slip should still land on the first line that remains, so slips that are partly filtered out still print with their slip header and totals correctly.

Today CalculateOutput builds the rows and orders them by slip number, slip and line. It marks the first line of each slip, works out the per-slip tax-included order and purchase totals, and computes the line cost, gross profit, margin and tax-included order amount. Then it returns the rows. The Hani1–Hani5 fields on the condition are never read. Whatever the user enters as an output range on the controller has no effect on what is printed.

I don't want to write range logic inside this component. A shared helper takes the condition, the row list and a table that maps each KomokuID to a function returning that row's value. It applies each of the five ranges in turn. It skips a range whose item is None or is missing from the table, and it ignores an empty start or end. Strings are compared ordinally, and numbers and dates are compared as numbers. The sister report BEZ4A00 gets the same treatment, so both reports share one rule for blanks and comparisons. What this component still needs is its own table. The table follows the controller's list of range items: order/purchase kind, order and purchase dates, process name (as the SyoriKubun value), slip number, order and purchase page counts, order and purchase numbers, customer and supplier codes and names, both tax-included totals, delivery codes, order number 2, the person and section in charge, the summary and the product code. Enum values have to be cast to int so the numeric comparison applies to them.

The filter runs after the computations, so the per-slip totals are still worked out over the whole slip. Filtering can drop the line that currently carries IsFirstMeisai, which would leave a slip printed with no header line. So after filtering I clear every mark. Then I group by DojiId and mark the first row of each group. GroupBy keeps the source order, so that row is the first one still present in the existing ordering.

There are edge cases to keep in mind. A range with only a start or only an end limits just that side. A bound that won't parse as a number places no limit when the value is numeric. Null string values compare as empty. Several ranges combine as an intersection. A slip whose lines all fall outside the ranges simply disappears. The doc comment should say that output ranges now narrow the lines.

A test should run the report through the launcher with data spanning several slips and set a range on, for example, the order date or the customer code. It should check that only the matching lines remain. It should also check that a slip whose first line is filtered out still shows its first remaining line as the slip head. BEZ4A00 should get the same check.